Typing the short device number exactly as a box displays it, for example "120-12-50", does not add the device. That form is three decimal bytes, so it must be understood as 780C32. Users copy the displayed number, and today it is misread and rejected.

Right now the parser throws away every character that is not a hex digit and keeps the rest. For "120-12-50" that leaves "1201250", which is seven digits. The length check wants 6 or 12, so the value is refused. Other inputs, like "12-34-56", give six digits and are quietly read as hex, which is the wrong device. The comment says the display form is accepted, but it never was. The display form is three decimal bytes joined by dashes.

I trim the input and split it on '-'. If there are exactly three parts and each one parses as a byte with NumberStyles.None under the invariant culture, I turn each byte into two uppercase hex digits. That rules out signs, spaces and values over 255. Any other input falls back to the old hex stripping, so full MACs and the bare 6-digit form behave as before. The existing length check still runs on the result. A test should check that "120-12-50" adds the slot tagged 780C32.